The list of other installations in the main window needs to show the release label each installation was found under. Right now that label is passed in when the installation info object is built and then thrown away, so users cannot tell which release each entry belongs to.

The C3_InstInfo constructor takes dbfolderpath and releaseinfo. It stores the folder in C3MGR_DBPath and builds the KMOTOR and C3MGR MDB paths from it, but it never stores releaseinfo. Whatever label the caller found, for example a registry or folder name, is lost. The new main form builds each line of lbxOtherInstalls from that label, followed by GetReleaseInfo() and the customer-data counts, so the label has to live on the object.

The fix is a public string field, C3MGR_ReleaseInfo, set from the parameter in the constructor. It sits next to C3MGR_Release and the other public string fields already in the class. I keep it separate from C3MGR_Release because that field probably holds the release read from the installation itself, and mixing the two would blur what the form prints.

A null releaseinfo stays null, and string.Format prints it as empty. A test should build an instance and check that the label comes back unchanged.